The Repassage form's Load handler is still called FormNouvelleChargeUniteExtraction_Load, a name apparently left over from the extraction unit form. It should be named after the repassage form so it is not confused with the extraction unit's handler during maintenance.

In the designer's InitializeComponent, the form (titled "Nouveau Charge Unite de Repassage", in namespace UniteRepassage) wires its Load event to FormNouvelleChargeUniteExtraction_Load. The code-behind declares a private method by that same name. Behaviour is fine today, but the Extraction name is misleading in a repassage form and makes searches across forms confusing.

I am renaming the method in the code-behind to FormNouvelleChargeUniteRepassage_Load and updating the designer's Load subscription to match. The two have to change together, or the designer will reference a method that does not exist and the build will fail. The handler body stays as it is. I also need to check for any other reference to the old name inside this namespace, though probably none exists. Nothing new needs testing beyond a successful build and the form still running its load logic when it opens maximized.